When sign-in finishes very quickly, the "please wait" dialog sometimes stays open and the user is stuck looking at it, even though login is done. It should close every time sign-in ends, however fast that is and whatever path it takes. Separately, the update check crashes when the local or server version text is not a plain number, because the failure happens outside any error handling. A version that cannot be read should skip the update and write a log entry, not break startup.

In LoginSys the wait dialog, WaitBeforeLogin, is shown modally with ShowDialog on a pool thread inside lock (obj). The only thing that closes it is setting its DialogResult through RunMethod, which the finally block does again on every path. That depends on the dialog already being on screen. If the login work and the finally block run before the pool thread reaches ShowDialog, the DialogResult is set too early. ShowDialog probably resets it when it starts, so the dialog then opens and nothing closes it. The existing comment claims the finally block guarantees no dialog hangs, but that only holds when the dialog appears first.

I plan a ManualResetEventSlim, loginFinished, created unset at the top of LoginSys and set first in the finally block, before the RunMethod call. Right before ShowDialog I attach a Shown handler that sets DialogResult to OK if loginFinished is already set. Both orderings are then covered. If the flag is set before the dialog is shown, the handler closes it. If the dialog is shown first, RunMethod closes it as it does now. Setting the flag before RunMethod matters: if it were set after, a dialog whose Shown fires in between would be missed by both. A plain bool would also work, but the event handles visibility across threads with no extra locking. I also update the comment to describe the second way the dialog closes.

In the update check, double.Parse on text and text2 throws on non-numeric input outside the try block. I switch to double.TryParse, log "版本号无法解析，退出更新" and return, leaving the less-than and greater-than comparisons unchanged. Tests should cover a login that finishes before the dialog is shown (the dialog must still close), and version texts like "abc" (no exception, no updater started) next to "2.3" against "2.4" (updater still starts).